The result and enum values in the data and utility code use several clashing spellings for the same idea. Success appears as SUCCESS, Ok and Succeeded, and "not found" appears as ELEMENT_NOT_FOUND and DataNotFound. Shouty, Pascal-case and plain names sit side by side. This makes status checks easy to get wrong and hard to search for. I want each status and enum member to have one name, in the k-prefixed style the project already uses for values like EStrings.kSurfaceSubarea_PropSign. The face data array code should use it throughout. Behaviour must not change.

The face data array returns ResultStatus values from several paths. add starts at SUCCESS and rejects any key that is not an RrxFaceData with INVALID_DATA. The element lookup by integer id defaults to ELEMENT_NOT_FOUND, switches to SUCCESS on a match, and clears faceData when nothing matches. The overloads taking an element id or an Element return INVALID_DATA for a null argument or a null inner id. The export routine only acts when the context type is PersistencyType.SCHEDULING. It refuses a context that is not a surface context with INVALID_DATA, and otherwise returns SUCCESS.

The problem is naming, not logic. Elsewhere the same enum is spelled Ok, Succeeded, DataNotFound, BadParameter and InvalidMethodParameter. Several of these mean the same thing, so one file checks == Ok while another checks != SUCCESS. I am moving everything to a single k-prefixed set. In this file SUCCESS becomes kOk, INVALID_DATA becomes kInvalidData, ELEMENT_NOT_FOUND becomes kNotFound, and SCHEDULING becomes kSchedule. I prefer this to keeping the old names as aliases. Aliases would leave the duplicate spellings in place and keep the confusion alive. Renaming every use at once lets the compiler catch any use I miss.

The same sweep covers the other files. In the family-loading utility, DataNotFound becomes kNotFound, Ok becomes kOk, ErrorAlreadyExists becomes kAlreadyInList, and FamilyIsNotRrxFamily becomes kNotJalranixElement. The property and surface classes change BadParameter and InvalidMethodParameter to kInvalidInput, and Succeeded to kOk. YesNo, MaterialType and RoomSurfaceType get the same treatment. Some old names do not map one-to-one, such as MemoryAllocationFailure to kNullReference and ErrorCreatingParameterBinding to kError. There I need to check that any switch or comparison downstream still groups the same cases. The loader's finally block is the main one, since its comment says it rolls back only for specific statuses. It still needs a look to confirm it tests the new names.

Comments in this file still mention INVALID_DATA, ELEMENT_NOT_FOUND and SUCCESS. The compiler does not check them, so they drift unless I edit them. They need a separate pass to match the new names. The enum's underlying numbers matter too: if any status is persisted or passed across interop, kOk has to keep the value SUCCESS had.

Tests should pin down the observable contract, not the spelling. Adding a null or non-face key returns kInvalidData and leaves the list unchanged. A lookup for an absent element returns kNotFound and sets faceData to null. A null element or null id returns kInvalidData and leaves faceData as it was. A scheduling context that is not a surface context returns kInvalidData, and any other context type returns kOk without writing anything.